The hook group that covers the game's feedback player is named Posting, which no longer says what it guards. It should be called Body, so the failure handler and its comment speak of body sounds in the terms the rest of the project uses.

In the hook-failure callback, a failure in the Posting group calls BodySounds.Disable, and a failure in the Reserved group calls ReservedEvents.Disable. Any other group is only logged through Logger.Error. The enum member is being renamed to HookGroup.Body, so this comparison has to follow it or it stops compiling. I also update the comment so it names the group the same way. The behaviour stays as it is: the same disable message about the feedback player, the same Reserved branch, and the same logging fallback for other groups.

I rename the member itself rather than adding Body as an alias, because two names for one group would leave it unclear which one hooks are tagged with. Every LazyHookAttribute that sets the group, and every other place that reads HookGroup.Posting, probably needs the same rename. I still need to check for those. A test should fail a Body-group hook and check that body sounds end up disabled, and fail a hook in an unrelated group and check that it is only logged.